Two problems come up when stamping seals. First, when page coordinates are mirrored against the page width and height, a coordinate of -1 gets flipped into a real position. Second, when the requested seal isn't found, signing carries on with no image. Both should be handled correctly: -1 should be left alone, and a missing seal should fail clearly.

In the coordinate branch, the else path rewrites x as pageWidth - x and y as pageHeight - y with no conditions. A value of -1 looks like a marker for "not specified", and flipping it produces pageWidth + 1, which the later logical-coordinate conversion then treats as a real position. I'll check each axis separately and flip only when it isn't -1, so a caller can leave one axis unset and still have the other mirrored.

In the seal lookup, signPicBae64 is filled from the matching token's "value" inside the loop. If nothing matches, it probably stays empty and the signing continues with no image. After the loop I'll test for an empty string and return code 0x03000000 with the message 未找到指定印章, logged through Globals.logger.Error, the same way other errors in this method are reported. That is clearer than letting the failure show up later in image decoding. Tests should cover x or y passed as -1 on the mirrored path, and a seal name that doesn't exist returning this error.